After a CellCollection is deserialized, its cached cell-changed event args are null, because the field is excluded from serialization and its initializer does not run. Raising change notifications on a deserialized collection then fails. A deserialized collection should behave exactly like a freshly constructed one.

CellCollection keeps a single CellChangedEventArgs instance in _cceaCached and reuses it for change notifications. The field is marked [NonSerialized] and initialized inline, and it is also readonly. Field initializers run only through a constructor, and the formatter builds the object without one. So after deserialization the cache is null, and the next change that reaches it probably throws a NullReferenceException.

I will add an [OnDeserialized] callback that creates a fresh CellChangedEventArgs, and drop readonly so the callback can assign the field. That needs a using for System.Runtime.Serialization. I prefer this to making the field serializable, because the cache is transient state and should stay [NonSerialized]. It also beats lazy null-checks at each use site. A test should round-trip a CellCollection through the formatter, edit a cell, and check that the changed event fires with correct args and no exception.